Formatting a day-time cell with an ordinary culture (or no provider) through the IFormattable ToString overload crashes the process with a stack overflow instead of returning text. Parsing a range whose hour is too large escapes as an OverflowException rather than the usual range-parse error. Both should yield a proper result or the expected ArgumentException.

Right now ToString(format, formatProvider) always goes through string.Format. When the provider is a CDayTimeFormatProvider, that reaches its Format method. For any other provider, such as a CultureInfo, null, or a DateTimeFormatInfo, string.Format finds no custom formatter and calls IFormattable.ToString on the cell again. That recurses until the stack overflows, which is what the existing comment hints at. When a format is given, it is also passed as a composite format string, which is not what it means. My fix is to first ask the provider for an ICustomFormatter. If there is none, I build the text directly with the static ToString(this, listSeparator, timeSeparator). The list separator comes from the provider when it is a CultureInfo and from the current culture otherwise. The time separator comes from DateTimeFormatInfo.GetInstance(formatProvider), which also handles null. When a formatter exists and a format is given, I call formatter.Format directly. The empty-format path keeps using string.Format, so the comment needs updating.

In parsing, the hour conversion already catches the "not a number" case. An overflowing value still escapes as an OverflowException. I will wrap it the same way, in an ArgumentException with _sErrorInsideTheRange and an inner "Incorrect hour." exception.

Tests should cover ToString with InvariantCulture, with null, and with a DateTimeFormatInfo: each must return text that uses the expected separators. They should also check that an oversized hour throws ArgumentException.